The system window's code-behind for closing, theming, tab selection and the row commands (open, add, new, copy) calls helpers that the project does not provide, so the form does not build. These include the message ID constants, the localized text lookups, the shared conversion helpers, the entry generators and the question dialog. The handlers should keep their current behaviour but use only what the project has: the factory interface, the rows' bound objects, the system's copy operations and plain message boxes. Until then the window cannot be compiled or used.

Right now the handlers reach for several names: `Message`, `KID` through `using static Message.ID`, `Controls.Generate`, `Property.Text`, `SharedSystem.*From`, `Entry.*From(..., Message.GenerateUnique)`, `Question.Show`/`ShowDialog`, `Factory.Apply`/`Factory.Commit`, `Factory.Frame.Dock`, `Theme.Update`, and a `.Key` on the selected group or user. The companion partials resolve things differently. `Factory` is a `Types.IFactory` with `Activate(site, tab)` and `Activate(list, tab)`. Format rows expose their model through `.Bind`. `cku` is the concrete factory field. `MessageBox.Show` is called directly. My plan is to rewrite each call against those, without adding a new layer.

The conversion helpers are the simplest part. Each selected row is already cast to `Format.Channel`, `Site`, `User` or `Group`, so `row.Bind` gives the `Types` object that `SharedSystem` was meant to produce. The open handlers for all four kinds go through `Factory.Activate`. A single row uses the single overload and several rows use the list overload, which matches how the peer and patch handlers already call it. I pass `string.Empty` as the tab because none of the old message constants map to a tab name I can verify. On close, `Bind.Frame.Left` takes `Location.X` like the other bounds, and `cku.Frame.Save()` persists them. `frmSystem_Selected` selects the "Journal" tab by name. I expect that is the tab where the factory's `Journal` entries appear, but I still need to check the tab's actual text. `Theme.Update` becomes `Theme.Apply` through an alias to `Controls.Theme`, applied to the same nine controls as before.

The add commands need real work, because `Entry.*From(..., GenerateUnique)` was supposed to copy a record to a free number. I could reuse the key search in `frmSystem_NewGroup`, but that one starts after the last key or at the selection and then appends a blank row, not a copy. Instead I'll write three small overloads, all named `Unique`. A channel starts at its own `LCN`, steps past numbers in `x.Site.Channels` and calls `x.Site.clone`. A group starts at its own `ID`, steps past `Bind.Groups` keys and calls `Bind.CopyGroup`. A user does the same with `Bind.Users` and `Bind.CopyUser`. I still need to confirm that `CopyUser` exists with the same shape as `CopyGroup`, and what both of them return.

Edge cases first. The search starts at the record's own number, which is always taken, so the copy lands on the next free number at or above it and never overwrites anything. In the multi-row loop, each copy is in the dictionary before the next search runs, so several copies never collide. The confirmations become `MessageBox.Show` with `OKCancel` and plain English text that includes the count. The existing test `dialog != Yes & dialog != OK` still lets OK proceed and stops on Cancel. The copy-groups prompt keeps its Cancel-only exit.

`NewGroup` and `NewUser` read `go[0].ID` instead of `.Key`, since the `Types` objects carry an `ID`. Otherwise the search and row-index logic stay the same. The using block loses `Message` and the `Controls.Generate` and `Message.ID` static imports. `Theme` is aliased to `Controls.Theme`, probably to keep that name unambiguous.

Tests should cover several things. With group keys 1, 2 and 5, adding a copy of group 2 should produce key 3, and adding a copy of 5 should produce 6. Copying several channels should give consecutive free LCNs. Choosing Cancel should add nothing, and OK should add every selected row. Opening one row versus several should call the matching `Activate` overload. Closing the form should store `Location.X` and save the frame.